The closure classes in DeclarationSearch that fold report and report-extension declarations into link sequences have short, meaningless names, and so do their shared static instances. That makes the search code hard to read, review and debug: stack traces and the debugger show nothing about what each class does. The invoke methods also copy the parent closure into a local that is never used. I want these classes and their instances to have names that say what they do, and the dead locals gone, with the links produced for reports and report extensions staying exactly as they are now.

The classes I'm dealing with are the report-side counterparts of the page-extension closures. bjk joins the links of a report or page declaration into one sequence. bjl is a stateless folder for a whole report node and keeps one shared instance in gqd. bjm is the report-extension body folder, also kept as a single instance in gqe, and each Invoke on it returns a new bjn. bjn captures the context, the property accumulator, dataset changes, the extension page part and the rendering accumulator. When it is finally applied to labels and the body, it joins all of them. The doc comments already describe these roles well. Only the identifiers are opaque, and the comments have to name bjn and bjm to explain each other, which reads badly.

So the fix is a naming fix. I'll call the joining step for reports ReportBodyLinks, the report folder ReportFolder, the extension folder ReportExtensionBodyFolder and its captured step ReportExtensionBodyLinks. The static fields gqd and gqe both become Instance. Each field lives on its own class, so there's no clash, and the name matches the "single shared instance" comments. This follows the naming already used on the page-extension side, where bje becomes PageExtensionBodyLinks. I'm choosing plain renames over restructuring, for example over turning these into lambdas or merging the report and extension paths. Keeping the same class shapes, constructors and base types keeps the change mechanical and leaves behaviour alone.

While renaming, I'll drop the local copies that nothing reads: `bjj bjj = this.gqc` in the report joiner, and `bjm bjm = this.parent` in bjn's Invoke. Both are plain field reads with no side effects, so removing them can't change any result. I'm keeping the parent field on bjn itself and its constructor parameter. The constructor signature is what ReportExtensionBodyFolder.Invoke calls, and changing it widens the edit for no gain. The same goes for the gqc field on the report joiner. Its other partial part probably still declares it, and I'll leave it there.

Several other places have to move with this. ReportBodyLinks is partial, so its other part has to carry the same new name or the build splits it into two types. Every use of bjl.gqd and bjm.gqe elsewhere in DeclarationSearch, probably where the report and report-extension folders are wired together, has to switch to Instance. Any creation of bjk needs the new name too. The comments that mention bjn and bjm by name get updated so they keep pointing at real types. The page-extension rename in the companion part follows the same pattern and has to agree with these names.

One edge case is that ReportFolder, ReportExtensionBodyFolder and ReportExtensionBodyLinks are marked Serializable. Renaming a serializable type changes its serialized identity. I doubt any of these closures are ever persisted, but I should check for anything that serializes them before I treat the rename as purely internal. Reflection or name-based lookups on these classes would break the same way, so a quick search for the old names as strings is worthwhile.

For testing, the point is that nothing observable changes. The build must succeed with no leftover references to the old names. Link search over a report declaration and over a report extension should give the same sequences as before, in the same order. That covers the property, dataset or dataset-change, page-part, rendering, label and body contributions, and the cases where the optional parts are absent. Existing declaration-search tests over reports and report extensions should pass unchanged. If coverage for report extensions with no rendering or no extension page part is thin, I'll add a case to pin it.